On the map, every tile carrying a link value becomes a level entrance. That includes links that only serve as a parameter for another icon on the same tile, and links whose level has no file. These produce bogus warps and hint markers. Only real level entrances should behave as warps and show hints.

Today, when loading icons on a map view, any value at or above IconValues.Link00 creates a LevelWarpEntity from icon.Link. This happens even when the tile also holds another icon that uses the link as its parameter, as gem holders do with their link argument. It also happens when LoadLevelView.FindLevelFilename finds no level for that index. The hint block has its own test: IsMap, Link00 and Link < 100. So hints can show on tiles that are not entrances at all, and they can miss real warps if the cutoff is off.

I'll add two conditions for a warp. Every icon at icon.Position must be a link, checked through IconsAt, and FindLevelFilename must return a non-empty name. The hint check then becomes a plain "entity is LevelWarpEntity", so hints and warps can't drift apart, and the Link < 100 cutoff goes away. A link sharing a tile with another icon falls through to the normal switch. A test should load a map and check that only real entrances turn into warps and get hints.